The exploration test for the Main campaign's first level checks that doors open and close, that a locked door takes its own key, and that a chest gives its loot. It never checks kicking a door in. Extend it so that a closed door can be kicked and ends up broken and open.

The existing test loads the first editor-made level and walks through it. It opens the door, unlocks the locked one with its key, and loots the chest at 8,5. It never exercises the "Kick" command on a door. I want to cover that in the same playthrough rather than set up a new level. The wooden door at 3,2 is already known there, and the test already has a game that reaches it. So I go back to it with "clicktile 3 3", close it with ChangeDoorState, and check with "show 3 2" that it reports "Wooden door, DoorClosed".

Then I send Kick followed by MoveDown. I assert that the door now shows "Wooden door, Broken" and that Sight lists "open door 3,2". That pins down that a broken door is both marked broken and treated as passable and visible as open. The test name also needs renaming to mention kicking. The exact sight text the engine produces still needs a check against the real output.